When the port is opened at PowerINSPECT's request, the baud rate, parity and stop bits picked in the serial settings box are apparently not applied to the port. The port opens with settings other than the ones the user chose. The chosen settings need to take effect whenever PowerINSPECT opens the port. Otherwise the connection to the instrument uses mismatched settings. A test should show this.

Today the settings combos in the serial settings box record the user's choices, and validating them probably just marks that new properties are pending. The code path that runs when PowerINSPECT opens the port goes directly to _serialPort.StartListening() and never pushes the pending values. So the underlying System.IO.Ports.SerialPort keeps its previous settings. The fix is to check _needSetProperties just before StartListening and, when it is set, call _serialPort.SetProperties(_serialPort.PortProperties) and clear the flag. Doing this at open time, rather than pushing on every combo change, avoids reconfiguring a port that may not be open, and it batches several edits into one apply. Clearing the flag keeps later opens from re-applying for no reason. I still need to check that every validated handler actually sets the flag.

I'll extend the existing settings-box test. It sets baud rate to 19200, parity to Mark and stop bits to Two. Baud rate and parity go through their Validated handlers, and stop bits goes through its Validating handler with a CancelEventArgs. Then it ticks PowerINSPECT so the open path runs. Finally it asserts that the SerialPort inside _serialPort reports all three values.